When frames are rewritten, their size fields are always stored in a fixed 7-bits-per-byte form, which can disagree with how the rest of the tag writer encodes frame sizes. Players may then misread frame boundaries. Size fields should use the same encoding as every other frame the writer produces.

The loop walks the frame buffer while pos + 10 <= frames.Length. For each frame it reads the size as a plain big-endian 32-bit value from bytes 4–7, then overwrites those bytes with a hand-rolled synchsafe encoding. That hardcodes one size format. The writer already has ID3Tag_FrameSizeToWrite, which probably picks the encoding that fits the tag version being written and returns the value laid out for BitConverter. Delegating to it keeps this path consistent with other frames instead of keeping a second copy of the encoding that can drift. I still need to check that the helper's output byte order really matches what BitConverter.GetBytes produces on the target platform.

BitConverter.GetBytes on a uint yields exactly four bytes, so CopyTo at pos + 4 stays within the frame header that the loop bound already guarantees. pos still advances by the originally read size, so traversal is unchanged. A test should use frames with sizes of 128 or more, where plain and synchsafe encodings differ, and check the written bytes against the expected format.